The dialog animation-state handlers in ShopSucDialog, ShopFailedDialog and SettingDialog compare the state detail against bare numbers 1 and 4. A reader can't tell which states these are without digging into the base dialog. The checks should name the open and finished states so they stay readable and consistent.

In ShopSucDialog, the handler checks the animation state `detail` against literal integers. When there is no `HomeScreen`, detail 1 raises the dialog to `Layers.DlgTutorial` through `PopupToLayer`, and detail 4 calls `BackToPreLayer`. With a `HomeScreen`, detail 4 plus a dialog count of 1 starts the coin fly. The values stay the same; only the meaning is hidden. SettingDialog even needs a comment to explain what 1 and 4 mean.

I'll use named state values on `AY_DialogView`: `ANIM_STATE_OPEN` and `ANIM_STATE_FINISHED`. They have to equal 1 and 4 exactly, or all three dialogs will quietly stop re-layering and ShopSucDialog will stop flying coins. That needs a check where they are defined. I'm naming them on the base class, not per dialog, so every subclass shares one definition. The same replacement goes in ShopFailedDialog and SettingDialog. A test should pin that raising each state still triggers the same layer calls and the coin fly.